The Windows PDF page renderer sometimes returns the wrong pages. It picks up every winpdf_page_*.png in the work folder. That includes pages left by earlier runs, the _ocr and probe images, and the empty placeholder written for a page that failed to render. Callers should get only the pages the script actually rendered in the current run, still in page order and still capped at maxPages.

Right now, once RunProcess succeeds, the method builds its page list by globbing workDir for winpdf_page_*.png. It sorts ordinally, which matches page order thanks to the three-digit padding, and takes maxPages. The glob cannot tell this run's output from leftovers. Any older PNGs, the _ocr and probe variants that match the pattern, and a zero-content placeholder for a page that failed all end up in the result. The script already writes a TSV to outputPath with one "page<TAB>file" line per page it rendered in this run, and the code currently ignores it. That file is the authoritative list, so I'll read it instead. Clearing the directory before each run would be the other option, but it is riskier and would still let the placeholders and probes through.

For each line I take the last tab-separated field, trim it, and keep it only if it is non-empty and the file exists. A missing TSV gives an empty array rather than an exception. I keep the OrdinalIgnoreCase sort and the Take(maxPages) cap. The doc comment needs to say the PNGs now come from the result list. Tests should cover these cases: stale and _ocr PNGs in workDir are excluded, a failed page's placeholder that is not listed is skipped, a missing TSV yields an empty list, and the order stays correct past page 9.